When a running action sequence is removed through RemoveActions before it finishes, its link stays counted as busy. Later events on that link wait indefinitely until Clear resets the counts. The link should be freed as soon as the unfinished sequence is removed. Separately, the direct-execute path should not break when handed a missing event.

Right now RemoveActions just drops matching sequences from actionsInProcess. The comment in the processing loop admits the consequence: a sequence removed that way never lowers its link count, so linkCountEventInProcess keeps reporting the link as busy until Clear resets everything. Anything queued behind that link stalls. I'll decrement the count in RemoveActions with AddOrIncrement(findedAction.evt.linkId, -1). I'll only do this when the sequence is not IsComplete, because a completed sequence probably already released its link, and decrementing again would drive the count negative. Clear resets counts itself, so it needs nothing, and I'll update the loop comment to say so.

The execute-directly path calls AddEventToExecute(evt) unconditionally, so I'll guard it with a null check. A test should remove an in-progress sequence and check that the next event on the same link starts. It should also check that removing an already-complete sequence leaves the count unchanged.